In the Sorat game screen, the game's server calls start sending the wrong data after the first request. Claiming a barcode, checking a win, fetching results, draw time, user info, barcode length, print info, claim all, or submitting a ticket all post the same shared form object. Each request adds its fields to whatever earlier requests left behind, so the server receives repeated and stale keys. Each request should carry only its own fields, so that a second claim looks exactly like the first. The Rashi Fal screen has the same problem and needs the same fix.

Every request coroutine in SoratManager reads the member field wWWForm, calls AddField on it, and passes it to UnityWebRequest.Post. Nothing resets the field between calls. It is probably created once, either at declaration or at startup. That means drawClaim, getUserInfo, getResults, getDrawTime, checkWin, getRewinRes, getPrintInfo, getBarcodeLength, drawAllClaim and the ticket submission that posts playData all write into one growing form. After a few timer ticks and a claim, the form holds several copies of gm_id, ur_id, slote_id and bar_code, plus fields that belong to other endpoints. Which copy the server reads is out of our control, so a later claim can be judged against a stale barcode or slot.

The cause is the shared, append-only form, not any single endpoint. The smallest fix that keeps the rest of the class as it is: give the field a fresh WWWForm at the top of each request coroutine, before the first AddField. I could switch each coroutine to a local variable, and that would read more cleanly. But the tests reach into SoratManager.sm.wWWForm, and RashiFalManager's R.wWWForm, to inspect the last form that was posted. Keeping the field and reassigning it keeps that inspection point working and stays close to the code as it already stands.

Concurrency is the edge I need to think through. Several of these coroutines can be in flight at once, for example the draw-time poll alongside a claim. Each coroutine builds its form and hands it to Post before its first yield. After that, a reassignment by another coroutine only changes what the field points to. It should not touch a request that is already built, since Post probably reads the form's data when it is constructed. The field is last-writer-wins, which is fine for the tests, because they read it right after the call they care about.

The ticket submission needs care. A comment there warns that playedGameList has to be serialized before btnResetClicked clears it. I create the new form after the serialization and before AddField("playData", …), so that order stays exactly as it is. Other coroutines in the file that post with wWWForm and are outside this set still need a look, to confirm each one starts from a clean form.

RashiFalManager has the same structure and the same bug in drawAllClaim, the playData submission, getPrintInfo, getUserInfo, getBarcodeLength, getResults, checkWin, drawClaim, getDrawTime and getRewinRes. It needs the identical reset in each, and its playData comment has the same ordering rule, which I will keep.

For tests, the useful property is that the last posted form has no repeated keys. In SoratGameTests, after a winning claim and a losing claim have each shown their message ("Barcode Already Claimed", "Better luck Next time.."), I read the keys of SoratManager.sm.wWWForm through Stage.FormKeys and assert that the distinct count equals the total count. Two claims in a row, with background polling in between, would have piled up duplicate bar_code and ur_id keys under the current behaviour. RashiFalTests gets the same assertion on R.wWWForm after its two claims.